Opening the dossiers page with a dossier that belongs to an organisation the user cannot log in to leaves the page stuck loading, with nothing shown. It should finish loading and show no dossier and no dialog. Also, a page that has been left keeps following the browser window size, so observers pile up as the user navigates. Leaving the page should stop that. Both need tests on the dossiers page.

In `PageBase`, when `IdentifiantDossier` points to a dossier of another organisation and `LoginAvecApiKey` fails, `OnInitializedAsync` simply returns. The code that clears `Chargement` and lets the page render again never runs. I am wrapping that body in try/finally so the early return and any loading exception both end with `Chargement` cleared. The viewport problem has two causes. `Id` returns a new Guid on every read, so the viewport service can never match the observer when asked to remove it. The page also never unsubscribes. I am making `Id` a fixed value and implementing `IAsyncDisposable`, with `DisposeAsync` calling `UnsubscribeAsync(this)`. A finalizer or an unsubscribe from some other lifecycle hook would not work while the Guid keeps changing.

For the first test, I connect as "cle-julien-bernard" and render the page with dossier 1003. I set up the `mudResizeListener.getBrowserWindowSize` JS call and resolve it so the viewport subscription completes, then wait until `Chargement` is false. The test asserts that `Dossiers` is null, that the authenticated organisation is still 1, and that no `DialogVisualisation<Dossier>` is open. For the second test, I open the list and check that the viewport service has at least one observer. After `DisposeComponentsAsync` it should have none. MudBlazor exposes that count only internally, so the shared test context reads `ObserversCount` by reflection. The dashboard and dialog tests reuse the same check.